Layout loading breaks when a saved camera ID is a real GUID string rather than a plain number, so layouts with real camera IDs cannot be restored. Also, keys added to an existing settings entry are not written under their plain key name, so they cannot be read back later. Both should round-trip correctly.

When a layout is read, each CamUID value goes through int.Parse and is then padded with "{0:D32}" before being passed to new System.Guid. This only works for small integer values. A GUID written in its normal form makes int.Parse throw. I'll route the text through this.ConvertGuid instead. I need to check that its handling of the default 0 and of malformed text is what a layout load should do; it probably returns an empty Guid rather than throwing. A test should load layouts whose CamUID values are full GUID strings, plus one with a missing key.

When appending missing keys, CreateElement("element", key, "") uses the prefix/localName/namespace overload. That makes "element" a prefix with an empty namespace, not the element name. The node is not named plainly after the key, so lookup by key name probably fails, and writing the document may even reject it. The single-argument overload gives a plain element named after the key. A test should append a new key to an old entry, then save, reload and read it back.